The static cache on GlobalAppData that holds the Prüfpflicht project is spelled PruefpfichtProjectCache, with the "l" missing. Rename it to PruefpflichtProjectCache, the proper spelling, and update every caller so the code reads correctly and searches for "Pruefpflicht" find it.

StufenViewModel uses GlobalAppData.PruefpfichtProjectCache three times. On navigation, if the cache is not null, it restores Project from it. On leaving, it writes Project back into the cache. This happens in the else branches, so the restore/save behaviour for that path is tied to the cache property. The name is just a typo. A search for "Pruefpflicht" misses it, and it sits oddly next to the other *ProjectCache properties. The property's type, PuefpflichtProject, has a similar spelling slip. I'm leaving the type alone because renaming it touches a wider set of files and is a separate change.

I'm renaming the property rather than adding a correctly named alias. An alias would keep both spellings alive. This is a plain rename of a static property, so the compiler will flag any reference I miss. I still need to search the solution for other uses of the old name, probably in other view models or pages. Behaviour should not change, so there is little to test beyond a clean build. A quick check is useful: navigate away from the Stufen view and back, and confirm the project is still restored from the cache.